The app cannot start on a machine that has no active playback or capture device. Looking up the default endpoints fails at once, so the window never becomes usable. It should open anyway, show the no-device notice and keep its controls locked. When devices are plugged in, it should unlock and fill its lists, including sessions that were already running and the microphone entry. The same problem appears when a playback device returns after being removed: sessions on that new endpoint, and sessions created on it later, are not picked up in the trigger lists.

Right now the constructor calls devEnum.GetDefaultAudioEndpoint for both render and capture with no guard. With nothing plugged in, that lookup throws and construction dies. Even if it got past that point, listaPaivitys and the OnSessionCreated subscription both dereference playback. A second gap sits in the periodic device check. When the default playback endpoint changes, it moves the volume notification handler to the new device and refreshes tbMaster, but it never rebuilds controlList from the new endpoint's sessions. It also never hooks OnSessionCreated there. New apps on a returning device therefore never reach outputTrigger1.

For playback, I wrap the lookup in a try/catch and leave playback null on failure. The lockAll branch below probably treats a null playback as locked; I should confirm that condition covers it. The device check already retries the lookup on each tick, so I don't need a second retry path. For the microphone, I use the existing createDevice("microphone") helper instead of another bare lookup. I still need to check that it tolerates a missing capture device and that the check later picks the microphone up. After that, listaPaivitys and the OnSessionCreated subscription run only when playback is non-null.

In the device check, the old endpoint's OnSessionCreated handler comes off alongside the volume handler, inside the same try/catch. When playback starts out null, that try just swallows the exception, which is acceptable. Once the new endpoint is obtained, I call listaPaivitys and then subscribe OnSessionCreated, mirroring the constructor. That ordering keeps a session from being handled twice during the rebuild. Without the unsubscribe, a handler would stay attached to a dead device.

The tests should start with both devices unplugged and a musicplayer session running. The window must open with Notice1 visible and inputTrigger holding only its single item. After both devices are marked active, the notice should hide, outputTrigger1 should list musicplayer, and inputTrigger should list Microphone. The existing replug test should also start a browser session after the device returns and expect outputTrigger1 to read None, musicplayer, browser.